The XML load and save code for this parameter collection has casts that do nothing: a cast of null to string, and casts of parameters to IXPersistable. They add noise to a short, commented routine. Remove them so the code reads plainly, with no change in behaviour.

LoadFromXmlCore calls st.GetElements((string) null) to walk the child storages. For each one it opens a parameter by name and passes it to LoadElementData as (IXPersistable) parameterSlim. SaveToXmlCore passes each IParameter to SaveAddElementData with the same kind of cast. The casts compile whether or not the types already convert. ParameterSlim and IParameter are probably IXPersistable, so the parameter casts are upcasts the compiler does implicitly. Dropping them changes nothing, as long as neither method has an overload that a bare argument would bind to first.

The null argument is the real risk. If GetElements has more than one overload that takes a reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check the IXStorage signatures. If it turns out ambiguous, I keep a named argument or the cast. The existing round-trip tests should still pass unchanged. One worth pinning down is loading into a filled collection, where matching items are updated and the rest are kept.